In the vehicle class's GetProp override, the local that collects the saved state is named `Dataprop`. That name is PascalCase, reads like a type or property, and mixes two words oddly. It stands out against C# local-variable conventions and against the camelCase locals around it, such as `cargoContentStr`. The wanted outcome is a plain, conventionally named local, so the method reads cleanly. What gets saved, and how, must not change.

GetProp calls base.GetProp(), keeps the result in a local `Dataprop`, and then writes onto it the paint, stripe and dirt colors, the stripe type, the chrome metallic and roughness floats, and the wear, dirt and rust values. It also writes the cargo content, joined with commas into a string, plus cargo mass and cargo space used, and returns the object. The only issue is the local's name. `Dataprop` breaks the camelCase convention for locals and could be mistaken for a member. I'm renaming it to `prop`. That is short, matches the VProp type, and fits the method name. I'm keeping everything else as it is: the keys ("Paintcolor", "Stripecolor", "cargoContent", and so on), the order of the calls, and the cargoContentStr join. Those keys probably have to match the loading side, and changing them would break existing saves.

The rename stays inside this method, so nothing else in the project has to change. I'll still check that no field or parameter called `prop` exists in the class, so the new local doesn't shadow one. Behaviour is identical, so no new test is needed. An existing round-trip check would still be worth running: save a vehicle with set colors, wear and cargo, reload it, and confirm every value comes back the same.